The UI being built needs to speak in its own terms for product state: not installed, available, downloaded, queued, patching, needs Sider, product credit, and so on. The status enums only carry the older names and lack a few states and stages. Both vocabularies should work without changing the stored or exchanged numeric values.

Today these enums cover access kind, local product state, operation stage, mod operation state, launch status and update state, using one set of names per value. The new screens and their helpers read more naturally with different words. Some of them are really the same value: NotInstalled is NotOwned, Downloaded is ReadyToInstall, Patching is Installing, NeedsSider is CpuFixFailed, ProductCredit is Free. Others are genuinely new: RightExpired, Queued, a mod-level Downloaded, and the stages Completed, ConfirmingWithServer, RepairingInstall and WritingInstallReceipt. I make the synonyms aliases (name = existing member) so no integer shifts. I append the new states after the existing members, so earlier values keep their numbers. ProductUpdateLocalState has explicit numbers, so aliasing there is also safe.

The catch with aliases is that ToString, Enum.GetName and Enum.Parse stop being one-to-one. Any display or serialization by name probably needs a look. A switch that lists both an alias and its original fails to compile, so callers should use one or the other. Tests should check that existing members keep their numeric values, that each alias equals its target, and that the new members come after the old ones.